Sending a mail with attached log or report files through MAPI can fail or crash when the setup library runs as a 64-bit process. Unmanaged pointers are cut down to 32 bits while walking the file descriptor array. Attachments should work the same in 64-bit and 32-bit processes.

Right now the mail message code walks the unmanaged file descriptor array by turning its base pointer into an int with ToInt32. It then steps that offset by the marshalled descriptor size. This happens both when it writes each descriptor after allocation and when it frees the path and name strings that StructureToPtr allocated. In a 64-bit process an address above 2 GB makes ToInt32 throw an overflow, and then the attachment path fails. Switching the offset to long via ToInt64 keeps the arithmetic full width and still behaves the same under 32 bits. I keep the loop counters and the size as int, because only the address needs widening.

The recipient collection does the same pointer walk over MapiRecipDesc in its allocate and dispose paths. I widen those offsets to long too, so recipients and files share one pattern. I should still look over the project for any other ToInt32 pointer arithmetic. A test should send or build a message with several attachments in a 64-bit process and check that it is filled in and disposed without an overflow.